Retrying a quest battle does not give a fresh start. After a win or a loss, or when retrying from the pause menu, the AI opponent keeps whatever is left of its deck from the previous attempt and does not get the stage's full deck back. The old battle may also keep running underneath the new one. A retry should play exactly like a new start of the same stage: the AI gets its full deck and LRIG from the stage's data, and the player gets one new deal.

At present GoBattleScene in UIUtil does two things in one method. It checks the player's current deck and LRIG card. It clears and refills _AIDeckList and _AIFieldList from the stage's AI row (Stages, or TAC_Stages for time attack) and that AI's AIDecks row, with tutorials needing no stage. Then it sets the battle type, stage and LRIG and loads InGameScene. IngameManager.goReTry only restarts InitBattle, so nothing ever rebuilds the AI's deck list. Cards the AI drew or played in the last attempt stay gone.

I'll move the AI set-up into its own public method, SetAIDeck(type, stageIdx). It returns false when a row is missing. GoBattleScene calls it inside its existing guard, so the behaviour on entering a battle stays the same. goReTry calls it from the InGameData's stored _BattleType and _StageIdx. I prefer this to copying the lookup into IngameManager, because the AI deck then has a single source for both the start and the retry. goReTry also needs StopAllCoroutines first, so StartBattle's running loop doesn't overlap the new InitBattle. The retry ignores SetAIDeck's result. A bad stage index is already handled in InitBattle, where the time-attack branch stops on a null _Stages.

The result popup's retry entry point also needs to become public, since Awake no longer wires the Retry button to it. The test should retry both from Result/Retry and from PausePopup/Retry with its confirmation. After each retry it should check that the state is back to _BATTLE with five cards dealt. It should also check that _AIDeckList.Count plus _Enemy.Count equals the AIDecks row's card count.